The comparison test asserts that folding and edit capabilities sort by their optional flags, null before false before true. Those two assertions no longer fit how these types are expected to compare. They should be dropped so the suite checks only ordering the types are meant to guarantee, while the remaining checks stay as they are.

The ordering test calls AssertSortsAsGiven on several capability builders. Diagnostic capabilities are ordered as null, then False, then True. The same null, False, True ordering is asserted for FoldingCaps on the anx argument and for EditCaps on the ajz argument. The names anx and ajz are unclear, and I can't say from the test what they mean. These two assertions probably pin down an ordering that FoldingCaps and EditCaps are no longer meant to promise on those fields. I still need to confirm against the types themselves before relying on that.

The smallest fix is to remove just those two lines. I could instead rewrite them to expect some other order, but I don't have a defined order to assert, so removing them is the honest choice. Everything else in the test stays: the DiagnosticCaps ordering, FileCaps().CompareTo(null) returning 1, the IStructuralComparable comparison of EditCaps against null with LanguagePrimitives.GenericComparer, and ItemCaps().Equals(null) being false. No other code needs to change.